On a first start with no backend reachable and nothing saved in local storage, the app does not set itself up. The cached client configuration and public cache data come back empty and replace the state with nothing, so startup falls over. A first offline start should still come up offline with sensible defaults, such as the standard about link. JS references should also be released when components go away.

During async initialization, CascadingState reads "ClientConfiguration" from UpdatedStorage and assigns it to ClientConfiguration without checking it. It then replaces that value only when DataService returns a copy flagged IsOnlineSynced. On a first start nothing is stored, so ClientConfiguration becomes null. Offline there is no synced copy to replace it, and anything that later reads AboutLink or other settings probably fails. The same happens to PublicCache: when CurrentLanguageCode is null, it is overwritten by whatever "PublicCacheData" returns, which may be null.

I'll fall back to Descriptor.DefaultConfiguration() when the cached configuration is missing, and keep the existing PublicCache when nothing is stored. I'd rather not guard every later reader against null, because that spreads checks around. A default at the point of assignment keeps the rest of the code working on a real object. Whether DataService.GetClientConfiguration itself copes with an unreachable backend still needs a look. While here, DisposeAsync should also dispose jsObjectReference next to navigationGuard, and Scan does the same for its popup reference.

A test should render CascadingState with an HTTP handler that always throws. It should wait until startup reaches the JS handoff, then check that the state is offline and that ClientConfiguration.AboutLink equals the descriptor's default.